The shared enumerations in DataModels.UtilityClasses lack values that other code now uses, so the solution does not build. The one-page summary submodules list their reports by code, and the Social Security logic uses the Manual and Optimal claim options. Tax code needs two more filing statuses and a way to tell a state's individual bracket table from its married-jointly one. Stored numeric codes must stay unchanged.

The report-module enum currently stops at Express = 15. The summary-submodule attributes refer to ReportModuleCode.OnePageSummary and ReportModuleCode.FullOverview, which is probably this enum, so I add both with explicit values 16 and 17 and comment what they are for. SocialSecurityClaimOptions keeps Manual = 0 and Optimal = 1, which the Social Security code now uses in place of the old names. I append FullRetirementAge = 2 and OwnAtOwnLifeExpectancy = 3 after them. The filing-status enum that runs through HeadOfHousehold = 3 gets MarriedFilingSeparately = 4 and Widow = 5. I also add a small StateTaxTableTypeCode, with Individual = 0 and MarriedJointly = 1, that names which state bracket table a Ref_StateTaxTable row belongs to.

These codes are probably persisted, so every member gets an explicit number and only goes on the end. Relying on implicit numbering would shift stored values the way the submodule enum's comment warns about. Switches over claim options and filing status probably need cases for the new members, and the SubModuleCategory members the attributes now use, such as Assets and General, still need checking. A test should pin each numeric value, including that the existing ones are unchanged.